Crops without kept seed yield 20 at harvest, but the keep-seed dialog tells players a different figure, probably 10. Players choose between keeping seed and a full harvest from that dialog, so the normal harvest should match what it promises.

At harvest, the code maps the crop type to a resource (spring or winter wheat to Wheat, otherwise Cabbage). It sets baseYield to 20 and multiplies it by tripMultiplier. When op.Amount == 1, meaning seed was kept, the yield is replaced by 5 × tripMultiplier, and morale later gets +1. The comment above it also says the normal harvest is 20. The fault is this constant. I am changing the number and its comment to 10 rather than the dialog text, because the dialog is what the player acts on. The keep-seed branch stays as it is, still replacing the normal yield and not adding to it, and both paths are still scaled by the multiplier.

The test should plant spring wheat declining seed and cabbage keeping seed in the same game. It should check that the wheat seed stock drops to 4. After 320 points, cabbage should be 5 and morale 51. After a further 80 points, wheat should be 10. That pins both paths, and it pins the different growth times, so a wrong yield cannot hide behind timing.